When a room is picked from the popup while the room-detail grid's current row is the new-row placeholder, the room's values have to land on a real row. The grid helper that handles this is going away from the ObsaRix grid-styling class, so the room-picker forms need another way to keep those values.

Right now, after the picker returns a room, the form calls ComponentConfig.CommitNewRow on dgvDetailRoom. If the current row is the new-row placeholder, that helper adds a real row and makes it current. The loop over the query result then writes IDROOM and the other room fields into CurrentRow. The helper's comment says it exists because Mono's new row keeps none of the values written to it. Another transaction form uses the same call in the same spot. The helper is being deleted from ComponentConfig, which otherwise only styles grids, so both callers need to change together or they will not build.

I am routing both callers to BriviVan.MDataGridView.AddRowForNewRow, passing the same grid. That keeps one shared grid utility instead of copying the logic into each form. I still need to check that it behaves like the old helper: it should do nothing when CurrentRow is null or is not the new row, and it should keep the current column index when it moves CurrentCell. A test should pick a room while the placeholder row is selected and confirm the values stay on a new real row. It should also pick a room while an existing row is selected and confirm that row is overwritten rather than a new row being added.